The portal has no route for Web API controllers, so nothing under api/ reaches them. The Settings page needs to save the password policy through api/PasswordPolicy, so that Account/ChangePassword and the policy checks can read the saved policy instead of fixed rules.

Right now the application start registers the error filter and the Razor view engine, then sets up only the ignore rule for .axd resources and the MVC "Default" route, {controller}/{action}/{id}, which opens on Account/Login. An ApiController such as the PasswordPolicy one has no route, so a request to api/PasswordPolicy probably gets matched by the MVC route, which looks for an MVC controller named "api", and fails. I'll map an api/{controller}/{id} route with id optional, using MapHttpRoute on RouteTable.Routes from System.Web.Http. I'll do that here and not through a separate WebApiConfig with GlobalConfiguration, because this file already registers everything in one place.

Order matters. The API route has to come before "Default", because the catch-all would otherwise claim api/... first. It goes after the IgnoreRoute. I'll also update the summary comment. A test should pin down that api/PasswordPolicy, with and without an id, resolves to the API controller, and that the root URL still lands on Account/Login.